In the chat log, a message that starts with a smiley changes the line height recorded for earlier, already laid-out lines. When a smiley is followed by a word containing a line break, such as ":) abc\r\ndef", the text is split at the wrong place. Lines before an image should keep their heights, and line breaks after a smiley should split cleanly into "abc" and "def".

When AddBlock meets an image, it uses j2 as the block whose HOffset takes the line height. j2 starts at 0 and probably changes only when text is pending before the image (s3 not empty). So a line that starts with a smiley writes maxh, or 0, into res[0], the first block of the first line, which corrupts earlier layout. I'll start j2 at res.Count-1 and write HOffset only when j2 >= cnt, meaning the block belongs to the current line. This also covers an empty result, where j2 is -1; before, only the else branch checked res.Count > 0.

The second fault is in the line-break split. c comes from IndexOf("\r\n") on str1[i] as it stands, but after an image that word carries a leading space. The split then uses c against s5, which, going by the comment, is the word without that space. I'll take c from str1[i].TrimStart(' '). A test should add a plain line, then ":) line two", and check that the first line's HOffset sum is unchanged. It should also check that ":) abc\r\ndef" and ":) ab\r\n" produce the blocks :), abc, def, :), ab.